The pools debug overlay no longer compiles: its references to the chunk content pool through the short name `Map.ChunkContent` do not reach the chunk content type. It needs to refer to that type unambiguously, so the overlay and the code around it build and still show the chunk content pool.

PoolsDebug keeps a field of type ObjectPool<Map.ChunkContent> and fills it in Start from Map.ChunkContent.Cache. The other files that touch chunk content (the chunk data event, Chunk, MultiplayerClient) name it the same short way. ChunkContent is nested in the Map class inside the Assets.Scripts.Map namespace. Files here still use a bare Map for things like Map.Seed and Map.MaxChunkletY, so bare Map probably resolves to a different Map type, one that has no ChunkContent. I'd rather not rename either class or drop the using directive, since that would spread well beyond this fix.

Writing the full name Assets.Scripts.Map.Map.ChunkContent in the field type and in the Cache lookup removes the ambiguity without touching how bare Map resolves elsewhere. The same spelling has to go everywhere ChunkContent is named: Create, Dispose, the constructors of Chunk and the SetDownloadedChunk event. To check it, the project should build, and the overlay's label should still show the chunk content pool's count.